The tests that check whether a reward reached the castle (mail attachment wood, empire task wood, the Food Crate's food) compare resource amounts against a tolerance built from Time.time. Between server updates the client counts the city's output itself in game time, and that clock lags the real one when frames are slow or none run, so these checks are fragile. I want one shared, reliable way for tests to read a resource and then assert that it changed by a given amount.

Right now each test file does this its own way. JobsMailTaskTests has a private Res, which reads GetResNum, and an AssertRose, which allows a shortfall of at most OutputNum times Time.time over 3600 and an overshoot of at most one unit. JobsCityHeroTests inlines the same thing after Frames(0.3). The starting value is whatever the client has counted up to by then, and that count moves in game time. So the base is uncertain by the whole run's production, and the bound rests on a clock that can drift from the real one. My plan is to first ask the server for fresh numbers by calling DataMgr.ReloadCityResInfo with the castle's guid, give that half a second of frames, and start a Stopwatch at that moment. After that, the only drift is what the city makes from there on, measured in real time.

In GameSession I will add Resource(name) to do that read. I will also add ResourceChanged(name, before, by, seconds). It picks OutputNum for the named resource, falling back to sliver, and waits with Until. The change must lie between by minus one and by plus the production since the read plus one, and then I assert it with a clear message. Waiting this way takes the place of the fixed Frames(0.3) that was there to let the bag's push land before the food's. The Stopwatch is shared static state, so every ResourceChanged has to follow its own Resource call. The callers in both test files then switch over, and the old helpers go away.